When the bag popup is opened from the lobby, the bag tuning slot inside it does not get set up, so the player sees it empty or stale. Opening the bag from the lobby should show the tuning slot filled and ready every time.

Right now OpenMyBagPopup in Lobby only calls UI_PopupManager.sOpen with "UI/UI_MyBagPopup" and throws away what comes back, so nothing tells the tuning slot component inside the popup to fill itself. Other popups opened this way, such as the gacha result popup, use the object that sOpen returns and call setup methods on it. I'll do the same here: take the returned object, find the UI_BagTuningSlot with GetComponentInChildren, and call OpenBagTuningSlot on it. That keeps the popup manager untouched and puts the setup at the point where the bag is opened.

The risk is that the slot is not a child of the popup root, or is on an inactive object. Then GetComponentInChildren returns null and the call throws. I still need to check the prefab hierarchy, and whether OpenBagTuningSlot is safe to call more than once. A manual test should open the bag from the lobby twice and confirm that the slot shows current data both times.